In checkAbnormalItemScore, the local result variable is called `flag`. That name gives no hint that true means the score is abnormal. Readers have to trace every assignment to work out the polarity, which invites misreading. Rename it so the meaning of the returned value is obvious, with no change in behaviour.

The method starts by assuming the score is abnormal. It returns true straight away when either itemScore or itemID has no value. Otherwise it looks the item up through the cached ItemListForID property, which may open the global database on first call. It clears the result only when the score lies inclusively between item.MinValue and item.MaxValue. The variable holding that result is named `flag`, so the polarity is easy to invert in one's head. Renaming it to `abnormal` matches the method name and the doc summary.

I'm choosing a plain local rename over an inverted variable like `normal`, because flipping it would mean negating every return and risks a polarity bug. Nothing outside the method sees the local, so callers need no change. The existing behaviour is the thing to pin down in tests: null inputs return true, in-range scores including both bounds return false, and out-of-range scores return true.